The test driver lets a test "press" any button call, even one that no visible button on the current screen makes. The shop tests therefore leave a level for the map, or restart it, straight from the level screen, a path no player can take. Presses should be accepted only for buttons actually on screen, so that the tests follow real play and catch unreachable buttons.

In the shop test, a level is opened with fLevel(1, 1) and the test presses Griddle_Button_Menu.fShowToMapWindow true and then fToMap. Elsewhere it presses fShowRestartWindow true and then fRestart. Both happen right away. Once the driver refuses calls that no on-screen button makes, answering "no button on the screen makes that call", these presses no longer reach the game. The to-map and restart window buttons probably sit inside the in-level menu, so a player has to open it first with fShowMenu true. The honest fix is to take that step in the test. I won't loosen the driver or show those buttons on the level screen, because either would hide exactly the kind of gap the stricter check is meant to expose.

The same prefix goes in all three places: the first trip to the map, the restart, and the loop that leaves to the map three times. In the loop, each fLevel call opens the level afresh, so the menu has to be opened again on every pass. Other test files need the same treatment wherever they press fShowToMapWindow directly. The existing assertions should keep holding without change. Going to the map should still show "Lives: 4\nNextLife: 29:5", and restarting should still leave LVL.gate.Lifes at 3. That confirms the extra menu press changes navigation only, not the life accounting.